The test helpers can't drive anything that waits on the network. Stepping frames in fixed increments passes in no real time, so replies never arrive. I want to test the host's own startup flow with no server running: manager → login → busy, the delayed retry, then start. That needs a free local port and a way to wait, in real time, for a scene.

The existing helpers in this static game class step the engine with fixed-time loops. One of them loops until a condition holds and returns false on timeout. That works for game logic, but a login attempt against an unreachable server takes real wall-clock time, so simulated frames finish before any reply or failure comes back. host.run_command's "wait" now runs frames at real-time pace, 0.02 s each. So I'll build a wait_for(Func<bool>, seconds) that issues "wait 0.1" repeatedly and checks the condition after each slice. wait_for_scene wraps it for Engine.scene_name. The count of slices is counted, not measured, so the timeout is roughly the number of slices times 0.1 s, plus whatever the waits overrun.

To guarantee no server answers, I need ports nothing listens on. I'll bind a TcpListener to the loopback address on port 0, read the assigned port, and stop it. Something else could grab the port in the gap, but that's acceptable for tests. The new test should pin down the whole flow: it reaches login, then busy, and ui_try_again is ignored at 0.1 s. After "wait 3.1" the retry reaches start.